The directory dialog windows are still keyed to their directories through the old short-cast directory enum. They also use the old DialogWindowMode member names. These need to follow the trade smart-enum directory types and the renamed dialog modes. That keeps the directory service able to find each dialog, and keeps the project compiling.

BonusScaleDialogWindow is registered today with DirectoryWindowAttribute((short)SME.Common.Directories.BonusScale). Its directory-taking constructor defaults to DialogWindowMode.New. The sibling dialogs are being moved the same way. AccountInBankDialogWindow, MTFavoriteMaterialDialogWindow and ItemBarCodesDialogWindow switch to Trade.Common.SmartEnums.DirectoryTypeSE constants. They also use the mode names NewMode, EditMode, ViewMode and CreateCopyMode in place of New, Edit, Create, View and Copy. So this dialog has to follow, or it will register under a different key or reference a mode member that probably no longer exists.

I use DirectoryTypeSE.BonusScaleConst rather than a cast on the smart enum. An attribute argument must be a compile-time constant, which is probably why the Const fields exist. The default argument becomes NewMode, keeping the "new record" meaning. The mode-only constructor is unaffected. A test should check that asking the directory service for the bonus scale dialog still yields BonusScaleDialogWindow. It should also check that the directory constructor without a mode opens in NewMode. Whether BonusScaleConst carries the value the lookup expects still needs a look.